The step that brings a version-7 database up to version 8 has no test. In version 7 each employee's payroll data sits in a Payrolls column, and the upgrade has to carry it into PayrollSettings. If that step fails quietly, users who open an old database lose their payroll settings and nothing warns them. I want a regression test that builds a version-7-shaped employee row, runs the upgrade to version 8, and checks that the payroll data comes out unchanged in PayrollSettings.

Nearby tests in this class open a database with Connect, make employees with CreateEmployee, and run raw SQL through Ws.Session. The table name comes from DatabaseDescription.GetMapTo<DbEmployee>(). Today nothing checks the version 7→8 payroll move. I can't make a real version-7 file from the test, so I'll fake the old layout. I create an employee on the current schema and read its PayrollSettings value as the expected result. Then I add a Payrolls text column, copy PayrollSettings into it, and set PayrollSettings to NULL, which gives the old layout.

DatabaseUpgrader.Upgrade is non-public and static, and it takes an engine. NativeEngine is reached by name, which suggests it isn't public either. So I get the engine through reflection on Ws's assembly and its CreateInstance method, passing Ws.Session. Then I call Upgrade with target 8, also through reflection. Making either type public just for a test would widen the API for no real user benefit. The cost is that this test breaks at run time if either name or signature changes, so it's worth checking that CreateInstance takes a single session argument. I need a System.Reflection using for BindingFlags.

The test should pin down one thing: after the upgrade, the PayrollSettings value for that employee ID equals the original value exactly. Comparing the raw scalar rather than a parsed form catches both loss and changes to the content. Whether the upgrade also drops the Payrolls column is not something this test asserts. The earlier test that checks the schema no longer contains "Extra" may be the place to cover column removal.